The Encs3mEX view-model classes for IEC 61850 logical nodes are named only by their raw standard codes: CSWI, MMTR, XCBR, XSWI and TVTR. This makes the code hard to read for anyone who does not know the IEC 61850 abbreviations. We want descriptive class names for these nodes. The mapping from logical-node type to view-model object and the handling of Pos data objects under switch controllers must keep working exactly as before.

The view-model classes for several logical nodes are being renamed to descriptive names. CSWI becomes SwitchController, MMTR becomes MeterLogic, XCBR becomes CircuitBreakerLogic, XSWI becomes CircuitSwitchLogic and TVTR becomes VoltageTransformerLogic. Once that happens, every type test on the old name stops compiling. In this file, the override of ModelToVModelIec61850ModelCDC_NodeDOSpecific and the override of VModelToModelIec61850ModelCDC_NodeDOSpecific both check whether nodeVM.ParentNode is the fully qualified ViewModel.Iec61850.CSWI and whether the name starts with "Pos". When both hold, they route to the CSWI_Pos helpers with DPC settings and DoublePointControl casts. I will change only the type in those checks and leave the conditions, casts and helper names as they are.

I am keeping the enum value LogicalNodeType.CSWI, the IEC61850_MODEL_LN_SUPPORT_* checks and the _CSWI_Pos method names. Those stand for protocol identifiers, not view-model types, so renaming them would go beyond this task. The base-class versions of these methods and both factories, the if-chain and the switch, need the same swap. I still need to search the project for any other references to the old class names, such as XAML or other devices. A test should check that a CSWI-typed logical node builds a SwitchController. It should also check that a Pos data object under that node still round-trips through the DPC handlers in both directions.